When the column customize dialog is used from the PSZ library's media grid, the edited free column names are written to the SxS database. Names renamed in the PSZ grid should be saved where PSZ keeps them. Otherwise the renames apply to the wrong media set.

The SxS CustomizeDialog takes the grid's live Columns collection. After the length check passes, it calls DataManagementLib.WriteCommonField(commonField) to save the three free column names. In this namespace that resolves to the SxS data layer. The PSZ library reuses the dialog for ResistedMediaDataGrid, so PSZ renames end up in SxS storage. Its own refresh afterwards probably reads PSZ's CommonField, so the names appear not to stick. I don't want the dialog to reference PSZ's DataManagement. Adding a media-type flag with a branch would tie the two libraries together. I prefer an optional Action<string, string, string> property that the caller sets. When it is null, the current SxS write stays, so existing SxS callers don't change.

The PSZ caller sets the property to a lambda. The lambda builds a PSZ CommonField from the three names and writes it with PSZ's DataManagementLib. Both PSZ files need a using for SxS.Library. A failed length check must still return before anything is written. A test should check that the PSZ path writes PSZ storage only, and that the SxS default is unchanged.